When report output is tagged or merged, annotations and marked content lose their place. Nothing records the order in which tagged items are drawn across the document, and report parts have no document-level structure element to hang under. The structure tree needs both so that reading order and nesting come out right.

Today the writer keeps `CurrentAnnotationList` as an untyped `ArrayList` plus a `CurrentAnnotationIndex`, so anything walking a page's annotations has to cast each entry. It has no document-wide counter of drawing order, and nowhere to keep the top-level structure element. I'm retyping the list to `ImageCodecs.PageAnnotations`, which gives callers a typed collection for the page's annotations. I'm adding a `DrawOrder` int so that each marked-content or annotation reference can record the value current when it was drawn. I'm adding `ContainerTag` to hold the Document structure element that report parts attach under.

I keep these on the writer state instead of recomputing order from page position, because content and annotations interleave and only the writer knows the real drawing sequence. Every place that assigns or reads `CurrentAnnotationList` probably needs updating for the new type. The merger settings now take `PdfResources` rather than `MergeDocument`, so those callers change as well. A test should tag a page that mixes annotations and content and check that the references' order values rise in drawing order, with all parts under one Document element.